Reading nodout and binout results has three problems. A nodout line whose leftover text is shorter than the next field makes the parser read past the end of the line and crash. When a time header arrives before any rows, its time is dropped, so the first block is stored under the wrong time (the starting value of 0) instead of the time the file gives. And if parsing or a binout read fails partway, the file or reader stays open, which can block later access. All three should be fixed so results are keyed correctly and nothing is left open.

The field loop begins with l at 0 and runs while len >= l, where l still holds the width of the field just read. Only inside the body does l become idwidth or doublewidth for the current field, and then line.Substring(lp, l) runs. So the guard checks the previous width, not the one about to be read. When a short id field is followed by a wider double field, or a line simply ends early, Substring runs past the end and throws. I'll make the guard compute the next field's width directly (idwidth when ic is 0, otherwise doublewidth). That keeps the first pass, because a real line is at least that wide, and stops cleanly on a short tail. Probably len is reduced by l at the end of each pass, and that still needs checking. A line exactly as long as the remaining fields should still parse every field.

In GetValue, a time header stores the current block only when curList has rows. When curList is empty, nothing happens, so curTime stays at its starting value of 0. The first block in the file is then stored under 0 rather than its own time. I'll add an else branch that sets curTime to val. If several headers arrive with no rows in between, the last one wins, which is reasonable. The doc comment also points at a line number, which will go stale, so I'll describe the final assignment instead.

Both readers can throw midway. Convert.ToDouble can reject a malformed number, and SetBranch, SetId or GetYArray can fail. Either way, fileStream.Close() and result.Close() never run. I'll wrap each body in try/finally rather than only guarding the one call I expect to fail. Tests should cover three things: a line whose leftover is shorter than a double field parses without throwing, a file whose first header time is non-zero is keyed by that time, and after a malformed value the file can be reopened.